The softphone window code is hard to read and risky to maintain. Many values are named after unrelated constants. A sleep length is expressed through an event-type name, and so is the keep-alive timeout threshold. Keyboard shortcuts send PBX key events through names like "inactive" or "ack tone" that hide which button they mean. One name even doubles as the DSS keys-per-tab count. A comment also wrongly claims a counter is never reset. The goal is for each value to say what it really is, with the app behaving exactly as it does today.

In this window the cancel-and-wait path for `backgBlink` sleeps for `TYPE_FLEXIBLEREQ_EVENT` milliseconds. `WatchTimerTick` closes the window once `mKeepAliveRCount` exceeds `TYPE_KEYBOARD_EVENT`. Several key handlers send `LCD_INDEX_E1`, `PBX_EVENT_INACTIVE` and `PBX_EVENT_ACK_TONE` to the engine. Those names say nothing about the values' roles. The constants table shows what they really are: `LCD_INDEX_E1` is the HOLD row of `MGCPKEYCLICKTABLE_ROW`, `PBX_EVENT_INACTIVE` is AUTOANS, and `PBX_EVENT_ACK_TONE` is FWDDND. The cause is a constant table whose names drifted away from the enum rows they alias.

My plan is to give each MGCP key-click row a constant named after its row: HOLD, TRANSFER, REDIAL, AUTOANS, FWDDND, ENTER, CANCEL, SPPHONE, OPTIONS, DIALPASTE, LINE0 and the rest. Each call site then uses the matching name. For the sleep and the keep-alive threshold, I will write the plain numbers 13 and 11 instead of borrowing event-type names. Borrowing a type constant as a duration couples two unrelated meanings. A later edit to either one would silently change the other. I will confirm that both literals equal what `TYPE_FLEXIBLEREQ_EVENT` and `TYPE_KEYBOARD_EVENT` hold now, so timing and the close condition stay identical. I will also correct the keep-alive comment. It should say that the engine's keep-alive answer (type 31) resets the counter, but I still need to check where that reset happens before I write it.

The awkward case is `LCD_INDEX_E1`. Its Japanese note says it also serves as the number of keys in one DSS tab. The DSS index arithmetic and the key-number labels elsewhere need a separate keys-per-tab constant so they stop depending on the HOLD row's value. Other files need the same renames: the button handlers (autoanswer, dial paste, options, speaker phone), `SetWaitTimer`, the volume-key navigation that sends LINE0 plus cursor row then ENTER, and the `SendProcCom` gate that lets MGCP cancel through even when keys are blocked. The comments there must follow the new names.

This is meant as a pure rename, so tests should pin down the values. Each shortcut (A, D and the hold key) must still send the same integer event as before. The blink-cancel wait must stay at 13 ms. The window must close on the twelfth unanswered slow tick. DSS flat indexes and displayed key numbers must be unchanged for tabs above zero.